Many page files under Member.Base.Pages carry using directives for namespaces they no longer reference, and the auth page is one of them. They add noise, hide real dependencies on API controllers and models, and produce IDE warnings. Clean them out without changing behaviour.

The auth page in Member.Base.Pages.Auth imports several namespaces that nothing in the file appears to use: App.Platform.Api.Models, the OAuth account models, Member.Base.Api.Controllers.Accounts, the field views, PlatformExceptions, ScannerService, Sessions.Create, and the popup service messages. The same cruft shows up across the other pages, where controllers, cells and parameter models are imported but never touched. This is probably left over from earlier refactors. I'll drop only the directives the compiler and IDE flag as unnecessary, and keep everything else as it is, including directive order and aliases such as Index, rather than reordering or sorting.

The risky cases are extension methods and XAML-related types, where a namespace can look unused but still supply a resolved member. So after pruning, the project must still compile cleanly in every build configuration. I also need to check that a removed namespace wasn't the one resolving an ambiguous type name. No behavioural test applies. A successful build plus a quick launch of the auth flow is enough.